Test method names in the shared service API test classes mix conventions. The part after the leading member name is snake_case, such as Errors_throw_server_message_or_status. We want one consistent style across the suite, Member_PascalCaseBehaviour, so names read uniformly in test explorers and reports.

In TransactionServiceApiTests the two facts are named UpdateTransaction_puts_request_and_GetTransaction_reads_it and Errors_throw_server_message_or_status. The sibling ServiceApi test classes follow the same snake_case pattern after the first underscore. Only the method names need to change. The handler setup, the requests and the assertions stay as they are. The awkward case here is the first test, because it refers to two API members. I want to keep both recognizable as identifiers, so the name becomes UpdateTransaction_PutsRequestAnd_GetTransaction_ReadsIt, with underscores marking each member boundary rather than merging everything into one long PascalCase run.

I rename the remaining ServiceApi test classes the same way, including the shared Errors_ThrowServerMessageOrStatus name, so the suite stays consistent. xUnit finds tests by the [Fact] attribute, not by name, so nothing else needs updating. Any CI filters or docs that reference test names by string probably still need a check. No new tests are needed, but the suite should still discover and pass the same number of facts.